The barcode config mapper in the ServerV2 mapping builds the new ERPBarcodeConfig into a local variable and only returns it on the next line. That extra step adds noise. The method should return the constructed object directly, with no change in what it maps, so it is easier to read and matches a plainer mapper style.

Right now Map returns null when the ServerV2.ERPBarcodeConfig source is null. Otherwise it creates an ERPBarcodeConfig with an object initializer and copies fields such as BarcodeTypes (through ToArray with a null-conditional), LeftToRight, AreaBottom and AreaRight. It stores that object in a local named result and returns it on the following line. The local is never read or changed in between, so it serves no purpose.

I will return the object initializer directly and drop the variable. The null guard and every property assignment stay exactly as they are, so the output does not change. A null source still gives null, and a null BarcodeTypes still maps to null. Other mappers probably get the same cleanup, but each needs its own look. A test only has to confirm that the mapped values and the null handling are the same as before. No new behavior needs to be pinned down.